The upgrade step that adds a missing AutoCommOccasion setting to an old server transmit configuration still writes values from the previous form of the AutoCommOccasion enum. The upgrader should write an occasion the current application recognises, so upgraded configurations load and display the right auto-communication timing.

Right now, when the ServerTransmitConfig has no AutoCommOccasion node, the upgrader picks AutoCommOccasion.Complete, or DontAuto when hasAutoCommunication is false. It writes that name as the node's InnerText. The enum now uses communication-oriented names. The application's GetAutoCommOccasionString switches on CommAfterSampleComplete, CommAtferTestComplete and CommAfterReportComplete. Complete and DontAuto probably no longer exist, and even if they did, the application would not recognise the strings they produce.

I'll default to CommAfterSampleComplete, which is the "after sample" choice. I'll use it in both branches, since no member now means "don't auto-communicate". Whether auto communication is on is probably kept elsewhere, which I still need to check. I'm keeping the hasAutoCommunication branch structure for now, though it's redundant. A test should upgrade a config without the node, with the flag both true and false. It should assert that the text is "CommAfterSampleComplete" and that it parses back into the enum. Other upgrade steps that reference old enum members still need a look.